The result objects that collect serviceability load cases expose the list under the name `LoadcaseCollection`. Everything around it says "LoadCase": the `calsavikCS_LoadCase` type, the `calsavikEnumLoadCases` and `calsavikEnumLoadCaseEquation` enums, and the `LoadCaseId` and `LoadCaseEquation` members. This mismatch trips people up in IntelliSense and code review, and it makes searching for load-case handling unreliable.

The collection should be called `LoadCaseCollection` everywhere, because calling code must use that name. The calculations must keep producing exactly the same load cases, in the same order, with the same values.

In the simple engineering calculations, every deflection check ends by appending a `calsavikCS_LoadCase` to `NormalCalcResults.LoadcaseCollection`.

- **Dead-load check:** it records `DeadLoadDeflection2` with the `DeadLoad2` equation and the mid and third-point values. In the first branch, the span/bending branch and the rigidity branch near the end of the file it also passes a `j2Factor`. The second branch around line 443 passes none.
- **Live-load check:** it records `LiveLoadDeflection4` with `LiveLoadConcentrated4` and never passes a J2 factor. That case therefore relies on the constructor's default of 0 for `inJ2Factor`.

The logic itself is fine. The problem is only the member name, whose lower-case "c" breaks the casing used by the class, the enums and the `LoadCaseId` and `LoadCaseEquation` properties.

The other calculators follow the same pattern with `SectionCalcResult` and `CalcResult`, so this is not a fix for one file. The property is renamed where it is declared on the result classes, probably on the shared base or on each result type; that declaration still needs a look. Then every call site follows, in this file and in the other calculators.

I considered adding a `LoadCaseCollection` property and keeping `LoadcaseCollection` as an obsolete forwarder. That would avoid touching callers now, but it leaves two spellings that both compile. People would keep choosing the wrong one, and it does nothing for grep-ability. Since the callers all live in this solution, a straight rename is cleaner, and the compiler will flag any site I miss. I also won't use this moment to reshape the calls. The `j2Factor` argument stays where it is today, and the branch that omits it keeps omitting it, so the numbers recorded are identical.

Serialization is the edge case that matters. The load-case class carries short `JsonProperty` names such as "LCI", "LCE", "LIM", "EST" and "J2F", while `RR` has none. I need to check whether the collection property on the result classes has an explicit JSON name:
- **If it has one:** renaming the C# property leaves the stored and transmitted JSON untouched.
- **If it has none:** Newtonsoft will start emitting and expecting "LoadCaseCollection". Saved results or consumers keyed on the old name would then silently lose their load cases on read.

In that second case I'd pin the old wire name with a `JsonProperty` attribute so only the C# surface changes. The copy constructor and the `CriticalLoadCase` getter on the collection type should need no change, because they don't depend on the owning property's name. Reflection or string-based lookups of "LoadcaseCollection" elsewhere would not be caught by the compiler, so I'll search the whole solution, including any reporting or UI code, for that literal.

For tests, I want one that runs a representative dead-plus-live ceiling calculation through each branch of this file. It should assert that `LoadCaseCollection` holds the dead-load entry followed by the live-load entry, with the expected IDs, equations, limit, estimate and rigidity ratio. The live entry's `J2Factor` should be 0, and the dead entry's should be the `j2Factor` computed in that branch, or 0 in the branch around line 443, which passes none. A second test should serialize a populated result, check the JSON key for the collection against what was produced before, and confirm that deserialization restores the same entries. With those in place, the rename is verified to be purely cosmetic for both in-process callers and persisted data.